Resetting progress state is crossed. Calling the primary reset clears the tertiary state, and calling the tertiary reset clears the primary state. After a reset, the stage that should start fresh keeps its old state, and an unrelated stage is wiped. Each reset should clear only its own stage so later runs report progress correctly.

Right now ResetPrimaryProgressState assigns Progress.State.NotStarted to TertiaryProgressState, and ResetTertiaryProgressState assigns it to PrimaryProgressState. The secondary and quaternary resets already target their own fields, so only this pair is crossed. The effect is that a caller resetting the primary stage before a new run leaves PrimaryProgressState at whatever it reached last time, which can look finished or failed. The tertiary state is cleared behind its owner's back. Swapping the two targets is the whole fix. I'm not adding a shared "reset all" method, because callers probably reset stages separately, and each should keep meaning exactly what its name says.

A test should put all four states into a non-initial value, then call one reset at a time. It should check that only the matching field returns to NotStarted and the other three stay as they were. The primary and tertiary pair matter most. Call sites of both methods still need a look, in case any caller quietly relied on the crossed behaviour.